The method in UIUpgradePanel that fills in the comparison slots for an upgrade uses a set of flag variables with cryptic names: pbool, wbool, pwbool, swbool, sbool and spespecificbool. Readers have to work out from the casts what each one means before they can follow which slot is shown and which comparison is filled in. I want these flags to have names that say plainly which kind of part they detect. Nothing about how the panel behaves should change. This is a readability cleanup so the slot-selection logic can be read and maintained at a glance.

Right now the method casts the incoming part to each of the possible data types: body, wings, primary weapon, secondary weapon, shield and special action. It then computes one bool per type. It uses each bool twice. First it feeds SetActive on the matching slot's GameObject. Then it drives an if/else-if chain that calls SetComparisonData on that slot, comparing the part at level with the same part at level + 1. The logic is sound. The trouble is the names: pbool, wbool, pwbool, swbool and sbool are guesses at abbreviations, and spespecificbool is unclear altogether. The weapon flags are the worst case. Whether "pw" means primary weapon only becomes clear after reading the Slot comparison next to it.

I plan to rename them to isBody, isWings, isPrimWpn, isSecWpn, isShield and isSpecial. The "is" prefix follows the usual convention for booleans. The suffixes match the existing slot field names: BodySlot, WingsSlot, PrimWpnSlot, SecWpnSlot, ShieldSlot and SpecialSlot. That way each flag lines up visually with the slot it controls. I am keeping the cast variables such as bodyPartData and primWpnAircraftPartData as they are. Renaming them too would widen the change for little gain, since their names are already descriptive. I also considered folding the flags into a single enum or a switch on type. That would be a structural change, though, and the Slot check that separates primary from secondary weapons makes a plain type switch awkward. A rename keeps the risk close to zero.

The flags are local variables, so nothing outside this method refers to them. Every use sits inside the same method: the six SetActive calls and the six branch conditions. I need to update all twelve sites consistently, or the code will not compile. The definitions must stay exactly the same. That includes the weapon flags, which require both the AircraftWeaponData cast and the matching WeaponSlot value. The existing comments stay as well: the one explaining the Slot distinction, the note that part is assumed non-null, the remark that at most one slot is shown, and the note about the wings' extra false flag.

Edge cases are unchanged by construction. A null part still fails at PreviewImage.sprite. A weapon whose Slot matches neither value still shows no weapon slot. The else-if ordering still gives body priority, then wings, primary, secondary, shield and special, in the unlikely event more than one flag were true.

No test really needs to change for a pure rename. If coverage exists or gets added, it should confirm the behaviour holds for each type. Only the matching slot should be active, and its SetComparisonData should receive level and level + 1. A primary weapon and a secondary weapon should each activate only their own slot.